The group-save handler uses vague local names that make it hard to read and maintain. The group looked up from the cached group list is called `g`, and the two arrays built by splitting the comma-separated role IDs and course IDs are both called `arr`. Anyone reading the save logic has to trace back to work out what each variable holds. I want these locals to have descriptive names that say what they contain, so the code reads clearly. The handler's behaviour, its responses and its data access must stay exactly as they are.

In the save path, the handler takes `group` from the request and gets the cached groups from `CacheManager.GetCache_Groups()`. It finds the stored entry with the same `GroupID` and holds it in `g`. From that entry it records `preGroupName` and `preParentID` before the parent-walking loop. The name `g` hides the key point that this is the group's state before the edit, as opposed to `group`, which is the incoming version. Naming it `originalGroup` makes that contrast plain. Further down, `roleIDs` and `authorCourseIDs` are each split on commas into a local called `arr`. One holds role IDs passed to `GROUPROLEManager.AddGroupRole`. The other holds course IDs passed to both `COURSEGROUPManager.AddCourseGroup_Admin` and `AddCourseGroup_Student`. Renaming them `roleIDArray` and `courseIDArray` says which kind of ID each loop handles.

I'm keeping this to pure renames inside the method. I'm deliberately not touching the unchecked result of `Find`, the unused boolean `r`, or the `Convert.ToInt32` parsing, because changing any of those would alter behaviour and belongs in separate work. Since every reference is in this file and these are method-local variables, nothing elsewhere needs updating. I still need to check that no other local in the same scope already uses `originalGroup`, `roleIDArray` or `courseIDArray`. The two `arr` declarations sit in separate blocks, so giving them different names causes no conflict.

For testing, behaviour must stay the same. Saving an existing group should still capture the previous name and parent. Saving with role IDs and authorised course IDs should create the same group-role links, and the same admin and student course-group links, as before. A successful build plus one edit-save round trip should be enough to confirm this.